The game server's address field stays empty unless the scene fills it in, and the actual default address is kept somewhere else in code. The default should sit on the field itself, so that one value decides where requests go and a scene or test can replace it.

Right now `serverAddress` has no initial value. Its comment says that leaving it null keeps the address the code names, so some other part of the code probably checks for null and falls back to a built-in address. That means the address in use is decided in two places. Anyone reading the field, or a test overriding it, has to know about the hidden fallback. I will give the field the default address directly and reword the comment to say that the scene can still point it elsewhere. I prefer this to keeping the null check, because a single field holding the real value is easier to reason about and to override.

The code that handled null still needs a look. It should read `serverAddress` directly, and the duplicate address literal should go. Tests should pin down that every request follows `serverAddress`. Pointing it at a server reporting version 2 should bring up the update dialog. Pointing it at a stopped server should keep the unsent score and resend it on the next start, and should drop a score that is too old.